When the boot scene is driven through the headless harness, it does not come up reliably. The settle loop gives up after a second of an unchanged screen, or after its frame cap, and that is often before boot has finished. The prefabs are also registered only after the bootstrap initializer is created, so anything that looks them up early finds nothing. The harness should wait long enough for slow boot and menu transitions, and prefabs should be available from the moment boot starts.

Right now Settle runs frames until PrintScreen has reported no change for 30 consecutive frames, or until SettleFrames, which is 600, have passed. The doc comment equates 30 frames with one second. Boot steps and screen transitions can sit on the same screen for longer than that while loading is still in progress, so the harness moves on too early. I'll raise the still threshold to 150 frames, five seconds by the same rate, and raise SettleFrames to 3000 so the overall cap is not hit first. The comment needs updating to say five seconds. The cost is that every settle now idles at least 150 frames once the screen stops changing. I accept that in exchange for not cutting a real transition short.

In the Boot scene registration, Scene.Prefabs() runs last, after the UI layers, the BootstrapInitialization object and its SceneInitialization component exist. BootManager or SceneInitialization probably resolve prefabs as soon as they are added, so I'll move the call to directly after BootManager is created and before the layers. I still need to check whether BootManager's own Awake reads prefabs. If it does, the call has to go before BootManager is created instead.

CurrentContexts reads ManagerSingleton<BootManager>.IsValid as a property. The other files changed alongside this one probably turn it into a method, so the call becomes IsValid(). A test should check that the boot scene reaches the main menu, and that CurrentContexts falls back to the loaded level name before BootManager is valid.